The helper that supplies the per-user and common application data folders has an unclear name, RenneNor, which says nothing about what it does. Code that builds settings and layout file paths is hard to read. It should carry a descriptive name without changing where any file lives.

Many controls and forms build their settings file names the same way. Each one calls string.Format with RenneNor.UserApplicationDataPath plus a Name, a KEY, a Parent.Name or a fixed name, and appends ".xml" or "Dock.xml". Startup calls RenneNor.Initialize, then starts the log under the user folder and creates CommonApplicationDataPath and UserApplicationDataPath if they are missing. Nothing about this behaviour is wrong. The problem is that a reader cannot tell from the name RenneNor that it is the file-system path provider.

I am renaming the class to FileSystemHelper and updating every call site. I could instead keep RenneNor as a thin forwarding alias, but that leaves two names for the same thing, so a clean rename is simpler. The member names and the format strings stay exactly as they are, so existing XML and Dock.xml files keep resolving to the same paths. Initialize must still run before the log start and the directory checks. Checks should confirm that the project builds with no references to RenneNor left and that the generated paths match what they were before.